Water-quality boundary conditions put each class's values on the wrong parameter entry. The class IDs now use the current water-quality parameter codes, but the index is still worked out from the old scheme. Each class should map to its own entry again, with and without the algae entries.

Right now the loop over wqm.Classes takes each item.ParID and subtracts EeWaterQualityParameters.DOS to get its position in parms. For models that are not IsWQ102 it uses an offset of +3. It also subtracts one more for Parameters.DOC to allow for DOCS sitting between DOCR and DOCC. The ParIDs are now the newer Parameters codes, so the base is wrong, and the DOC adjustment probably never applies.

I will count from the code 9 below Parameters.WQ_CHC, so WQ_CHC is the first entry after the WQ header. When the three algae entries are absent, the list is three shorter, so the offset becomes -3 instead of +3. This follows how WaterQualityModule.SetClassesIcConstant maps classes to the same list, and I am reusing that layout rather than inventing a second one. The gap now falls at WQ_MAC, which sits between WQ_FCB and WQ_CO2, so the extra decrement moves to WQ_CO2. A test should check that WQ_CHC, WQ_FCB and WQ_CO2 each land on the expected index, both with IsWQ102 set and without it.